Several gameplay scripts use throwaway local names like `x`, `bar2`, `a`, `gg` and `_ball`, and there is a misspelled `Unlook`. They make the code hard to read. I want descriptive names everywhere without changing any gameplay behaviour.

In the box spawner, the counter `x` goes up each time a bullet or bullet2 hit is detected. Once it reaches three or more, and only if the box isn't already destroyed, the box goes into its destroy path. `d2` instantiates `box1` ten units above and attaches a fresh `boxSpawn` to the copy, but the local holding it is called `bar2`. I'm renaming `x` to `hits` and `bar2` to `newBox`. The comparison stays `>= 3` and the spawn offset stays (0,10,0), so behaviour is identical. `x` is a private field, so nothing outside the class can reference it.

The same cleanup covers the sibling scripts: MASHINA's collision locals, ibarrury's `_ball` variables (each renamed for what it actually spawns), the `lordrep` parameters in both dialogue menus, and `ness` in the rocket code. The `Unlook`→`Unlock` rename in Ch_Shooting is public, so every external caller still needs a look before I rename it. Beyond compiling, a quick play check that boxes still break on the third hit and respawn above is enough.